Values in a JsonObj can be read by key and new pairs appended, but an existing key's value cannot be changed. Calling Add again leaves a duplicate pair in the ordered list. I want to assign a value by key so the object can be edited and written back in its original key order.

Right now the string indexer on JsonObj is get-only. It reads from _map and returns null when the key is missing. The only way to write is Add, which appends a new pair to _items and overwrites _map[key]. Using Add to change a value therefore keeps the old pair in the list, and anything that walks _items sees the key twice. So I'm adding a setter to the same indexer. If the key already exists, the setter replaces the pair at its current position and updates _map. If it doesn't exist, the setter calls Add, so new keys still go at the end.

I look the key up in _items with StringComparison.OrdinalIgnoreCase. That probably matches how _map compares keys, but I need to check _map's comparer so the list and the map agree. The replaced pair takes the casing of the key passed in. Only the first occurrence is replaced, so a later duplicate already in _items would stay. Tests should cover: overwriting keeps the position and the enumeration count, a key differing only in case hits the same entry, a missing key is appended, and the getter returns the new value.